The veteran/new-player choice view still reports its analytics under the old operation-log reason names, which no longer match the current reason set. Opening the view, picking "fresh" and picking "old hand" should each be logged under the reason that now describes that step: showing the guide-choice view, choosing the guide, or declining it. Otherwise the funnel for this onboarding step is wrong or the view fails to build.

Right now the view sends three ReportOperation calls, and each result goes through HintUtility.ShowHintAtErrorCode. On open it sends OpenSetOldHandView. OnClickFresh calls SetChoice(false), sends SetFresh, then starts the "Map_Guide_Props" guide fight. OnClickOldHand calls SetChoice(true), sends SetOldHand, closes the view and opens UITakeDefaultRoleView. The OperationLogReason names have been reworked around whether the player needs the guide, and the neighbouring views and the skip-guide logic are moving to the new names too. So these three call sites have to follow.

The main risk is mapping the choices the wrong way round. "Fresh" means the player wants the guide, so it maps to ChooseNeedGuide. "Old hand" maps to ChooseNoNeedGuide, and opening the view maps to ShowViewNeedGuideView. I could keep the old names as aliases in the enum, but every other caller is switching to the new names, so aliases would just leave two spellings for the same event. I only swap the reason values. The ordering, the SetChoice calls and the hint handling stay as they are.

I still need to check that the enum's numeric values match what the server expects. A test should check three things: each action sends its matching reason, the fresh report goes out before StartGuideFight is called, and it is sent even when the fight fails to start.